The operation log report gives wrong results for two object types. For tasks, filtering by the Sign operation does not return the actual sign entries; it seems to return entries of a different operation, one that our data records as "Completed". For projects, asking for the Genealogy Creation operation does not produce a log: the grid just comes back empty and gives no clear error. Users who audit who signed a task or who created a project cannot rely on the report. Both cases should list the correct log rows, and a failure to build the log should be reported instead of hidden.

When the operations are chosen, the code builds an operation-type filter. "Sign" maps to 17. From the test data, I believe 17 is the code for a different operation, probably completion. OBJECT_OPERATION records Sign for tasks as 23, so the report picks up the wrong log rows and misses the real sign rows. The fix is to use 23. For projects, the filter text is closed with sOperationType and ")" even when no operation set sOperationType. That probably leaves an empty list in the SQL, so I will close and append the filter only when sOperationType has content.

The Genealogy Creation failure comes from how the project query is built. sTaskDayOne already ends with ORDER BY OL.LOG_TIME DESC, and only after that is " UNION ALL " plus sProjectDayTwo added. An ORDER BY inside the first branch of a UNION is not valid, so the query fails. I could wrap each branch in a subquery, but it is simpler to leave the ORDER BY off the base text. I then add it only in the branch that does not use the union. The union branch then has no ORDER BY at all, which I accept here. Sorting the combined result would mean knowing the column names of both branches, and I want to check that before adding it.

The failure was hard to see because, when the data call fails, the grid is cleared and the message is dropped. I will throw with sMsg there so the error comes out. The check on dataResponse.ProcessDetails[0] also needs guards: a null response or an empty ProcessDetails should not throw an index or null error before we reach the real message.

The tests drive the form and choose Task or Project in the OBJECTS criterion, using the existing GenerateLog helper. The task test adds one log row with type 23 and one with 17 for the same task. It must show exactly "T-31 Sign: Signed", so the sign row is listed and the 17 row is left out. The project test adds a plant-level genealogy, an order with PROJECT_ENQUIRY 0 and a creation log with type 25. It checks that "P-1: Created" is among the rows. I use Contains because the union branch may add more rows for the same project.